When an uploaded Excel sheet has a row with more cells than the header row, the upload fails with the generic error message instead of showing a preview. Such sheets should upload normally, with every row previewed alongside the others.

Right now the spreadsheet reader sizes the DataTable from the first row alone. It takes that row's cell count as maxColCount and adds one column per header cell. A later row that has an extra cell then makes Rows.Add throw. The upload catches that and shows only its generic error, so a file that is otherwise fine gets refused. My fix is to take the widest row, gaps included, using GetCells, and pad the header with default-named columns up to that width. I prefer this to truncating the extra cells, because truncating would quietly drop data.

I want a test in SmsMessengerTests that pins this down. It uploads a sheet with a "Phone"/"Name" header, then a first data row with a third cell "x" and a second row with two cells. It then checks that the preview manager behind _excelDisplay returns 2 rows, so neither row is lost.